In the SetMenu_4 code that builds the user's QR code, the QRCodeEncoder instance is held in a local named `encode`. That is a verb and reads like a method name, which is confusing next to the `Encode` call. The local should get a noun name that reads clearly, with no change in behaviour, so the block is easier to follow and maintain.

Right now the block packs the user's name and UserID into a dictionary and serializes it to JSON. It then creates a QRCodeEncoder in a local called `encode`. It sets that object's LoaderFunc to load data files from Resources under QR/, dropping any extension first and returning null when the result is not a TextAsset. Last, it calls `encode.Encode(json)` and puts the resulting texture on Barcode's renderer. The awkward part is `encode.Encode`: a verb used as an object name stutters and hides that this is the encoder instance. I'm renaming the local to `encoder`.

The variable is local, so only three places refer to it: the declaration, the LoaderFunc assignment and the Encode call. Nothing outside this method can depend on the name. The lambda's body and the Barcode texture assignment stay exactly as they are. No test is needed beyond the project still compiling and the QR texture still appearing as before.